When HOME is not set, system font discovery on macOS and Linux breaks. On macOS, setup stops before SystemFonts is replaced, so the system font folders that were already found are not used. On Linux, the home-based font folder checks fail too. An unset HOME should only mean the per-user font folders are skipped. The system-wide font folders should still be found and used.

On macOS the code registers /Library/Fonts/ and /Network/Library/Fonts/ when they exist. It then calls Path.Combine(homePath, "Library/Fonts/") inside a Directory.Exists check. The existing comment says what goes wrong when HOME is unset: homePath is null, Path.Combine throws on null, and the outer catch ends setup before SystemFonts = fonts runs. The directories that were already registered are thrown away. The Linux branch has the same unguarded Path.Combine for ".fonts" and ".local/share/fonts", right after the /usr/share/fonts and /usr/local/share/fonts checks. The result there depends on how exceptions are handled around it, which I still need to check. Either way, the later fontconfig parsing probably does not run.

The fix I want is small. Where homePath is used, I add a null check before Path.Combine, so a missing HOME just skips the user folders. I could move the Path.Combine call into its own try/catch, but that hides other errors and adds noise. An explicit null guard says exactly what the intent is. An empty HOME string is a separate case that I am not handling here. I also rewrite the comment so it describes the new behaviour. A test should clear HOME and check that SystemFonts is still replaced on macOS and that the Linux list still includes the system directories.